On Mono, stepping an expense's part list with the arrow keys or the mouse wheel moves the selection before our key and wheel handlers run. As a result the debounced part change does not behave as it does on Windows. Those handlers should see the key or wheel before the selection moves, so the part stepped to fills the expense once, after its pause.

The composite AppComboBox subscribes m_comboBox_KeyDown and m_comboBox_MouseWheel to the inner AppComboBoxControl's KeyDown and MouseWheel events. On Windows those events fire before the selection moves. Mono's ComboBox steps its selection in KeyDown and MouseWheel handlers of its own, which run before any subscriber, so our handlers only see the key after the index has already changed. I don't change the handlers' logic. I only need them to run first. Mono's own handlers run ahead of any subscriber, so the fix has to act before the events are raised at all. I override OnKeyDown and OnMouseWheel in AppComboBoxControl to raise internal KeyDownFirst and MouseWheelFirst events before calling base, then rewire the designer code to subscribe to those instead. On Windows the order stays the same.

A test should send Down, Up, Down through WndProc and then check several things. The selection should land on the second part, the amount should stay unchanged until the pause, and after pumping the change should be reported once with the amount refilled from that part.